In `SerializeParticleSystem.GetMesh`, the local arrays are named after their types (`vector3`, `vector2`) rather than what they hold. That makes the quad-building code harder to read and review than it should be. Please rename them so it is obvious which array holds the mesh vertices and which holds the UV coordinates. The generated mesh must stay exactly the same.

`GetMesh` builds a unit quad. It fills a four-element `Vector3` array with the corners at ±0.5 in x and y and writes two triangles into an index array. It then derives a `Vector2` array from those corners, assigns that to `mesh.uv`, and attaches a default-filled `Color` array sized to match. The arrays are called `vector3` and `vector2`, which only repeat their element types. A reader has to trace the assignments to `mesh.vertices` and `mesh.uv` to learn their roles. I want to rename them to `vertices` and `uvs` to match the Mesh properties they feed, and leave `triangles` and `color` alone.

This is a local rename inside one method, so nothing outside it depends on these names. Every reference has to change together: the declarations, the corner assignments, the `mesh.vertices` and `mesh.uv` assignments, the loop bound, the UV construction, and the length used for the color array. The UV values are built from the vertices' x and z components, and z is 0 for every corner. That mapping looks questionable and probably deserves a separate look. Changing it here would mix a behaviour change into a readability cleanup, so I leave it out. A test should pin down the returned mesh: four vertices at the same positions, the same six triangle indices, unchanged UV values, and a four-entry color array.